The data manager sources carry stale using directives for namespaces they no longer reference. These include the Umspannmodul event details and the DigitalInpuSIAtAnalyse help DTOs. The clutter produces compiler and IDE warnings and hides real dependencies. We want the imports trimmed to what each file actually uses, with behavior unchanged.

This file imports blueControlAPI.Datamodell.DataManager.Events.Details.UmspannmodulIn, blueControlAPI.Datamodell.DTO.Help and blueControlAPI.Datamodell.DTO.Help.DigitalInpuSIAtAnalyse. It probably uses no type from any of them anymore, so they only add noise. I will drop those three and keep the ones the code clearly relies on, such as LinqKit, System.Linq.Expressions, Microsoft.EntityFrameworkCore and the System.Text.Json pair. The same pass goes across many sibling data managers, removing the Help, EventHandling, HpQuery, StoredProcedure and similar imports where they are unused.

I am not adding global usings or suppressing the warning instead. Removing the directives keeps every file's dependencies honest. The risk is an extension method or a type resolved only through one of these namespaces. A removed import would then break the build or quietly bind a different overload, so I still need to check each removal against the code. One sibling switches FeldsteuerungDTO to a static using for that reason. The check is a clean build with existing tests unchanged.